Some identifiers in CTUtility are misleading or inconsistent. In the routine that refreshes the full case list (Database_Aggiorna_ListaCompletaFascicoli), the SQL text is held in a variable named as if it were a SELECT, though it holds an UPDATE and then an INSERT. The affected-row count sits in a variable called `right`, which says nothing about what it holds. On the settings form, the PRT checked list is named `clsPrt`, unlike its siblings `clbGrd` and `clbInf`. I want these names to follow the project's conventions so the code reads honestly, with no change in behaviour.

Database_Aggiorna_ListaCompletaFascicoli walks TabRuoli. For each case it splits the year and number out of the name and pads the number to eight digits. It then builds an UPDATE on archivio that rewrites the level '0' row for that case, binding six values for the SET list and six for the WHERE clause. If ExecuteNonQuery reports zero affected rows, it reuses the same string variable to build an INSERT that creates the level '0' row. The logic is fine. The names are the problem. `mySelectQuery` suggests a read, but it only ever holds write statements. `right` holds a row count, and the name is unclear. Anyone reading the upsert has to decode the names before they can follow the flow.

I'll rename the string to `strSQL`, which matches the Hungarian-style prefixes used across the project and is neutral about statement type. That suits it, because it carries both the UPDATE and the INSERT. The count becomes `nRiga`, an Italian name in line with the rest of the identifiers, and makes clear it counts rows. I'm deliberately not rewriting the string building into a verbatim literal or a StringBuilder, and I'm not wrapping the connection and command in using blocks. Those would be reasonable cleanups, but they change structure. I want this to be a pure rename whose correctness anyone can check by eye.

The things that must stay identical are the ones that matter to the database. The SQL text, the order of the `?` placeholders, and the Parameters.Clear/AddWithValue sequences stay as they are. The `== 0` test that decides whether to insert stays too. OleDb binds positionally, so any accidental reordering during the rename would silently swap columns. I'll compare the resulting strings character for character. The comment above the ExecuteNonQuery call describes the zero-rows-means-insert behaviour without naming the variable, so it needs no edit.

The same pass fixes the settings form. The third CheckedListBox is `clsPrt`, while its siblings are `clbGrd` and `clbInf`. Its buttons are already grouped as btpParPrt*. I'll rename it to `clbPrt` everywhere it appears in the code-behind: the Items.Clear call, the Carica_CheckedListBox load, Aggiungi_Parametri_Da_Lista, Aggiungi_Valori_Parametri, and the four up/down/all/none click handlers. In the designer, the field declaration, the construction, the Controls.Add on ssGroupBox8, the section comment and the property block all change. The Name property changes too, so the runtime name becomes "clbPrt".

The Name change is the one place a rename can reach past the compiler. Anything that looks a control up by its string name, such as Controls.Find, a saved layout, or localisation resources keyed on the old name, would stop matching. I need to check the project and any resource file for the literal "clsPrt" before I'm done. Everything else either compiles or fails to compile, so a clean build settles it.

For verification, the build is the first gate. Beyond that, a test should pin down the upsert behaviour of the case-list refresh. Running it over an empty archivio should create exactly one level '0' row per case with the expected codice fiscale, ufficio, registro, ruolo, year and padded number. Running it a second time should leave the row count unchanged. On the form, loading and saving should still round-trip the PRT parameters alongside GRD and INF, and the move and select-all buttons should still act on the PRT list.